Importing employees from a Sendys file through the integration screen does not work. After loading the file and pressing import, nothing is created. If something fails, the user sees an unrelated message about an expired password. Loading a Sendys export and importing it should create or update those employees in this database, in the department and sub-department the file gives. It should then report how many were new and how many were updated, and show a proper error when the file cannot be processed.

Today the import button's handler trims the path in textEditExcelFile and checks whether that file exists. If it does, the handler hands the file to a DalbeVia importer and ignores the table already loaded into the grid. If it does not, the handler loops over main.DeviceConnectors and calls UpdateEmployees once per connector. UpdateEmployees takes no connector, so every line reports on the same table. Any exception in that path shows the password-expiry text. UpdateEmployees also takes its context from main.DbContext. The DalbeVia importer and the device connectors are not part of this product, so neither branch does the job.

I'll make the handler call UpdateEmployees exactly once on the loaded table and show its summary in an XtraMessageBox. On an exception it logs through Shared.Log and shows Resx.ErrorLoadingEmployeesFileIncoherent. UpdateEmployees will work through Parametro.appLogic.Logic rather than the old context. The grid's load step and the import step are already separate buttons, so importing only what was loaded is the natural flow. Re-reading the file in the handler would not be. The screen also needs its designer part with the named controls, because the test finds them by name.

The test should drive the real screen. It writes a temporary fixed-width file with company, year, number, name, department, sub-department, admission, empty leave, situation, last update and login. It then clicks simpleButtonLoadCSVEmployees and simpleButtonImpEmployees. It asserts the single message is "Employees: 2 (New) + 0", built from the Resx strings. It also asserts both employees land in a department named "Departamento 10; Sub-departamento 3". That pins down the sub-department placement, not just the creation. Using unique numbers 981 and 982 and deleting the temp file keeps the test from colliding with others.